Several main-menu problems need fixing together. The home page has no way to open achievements or the current sale. The achievements panel shows nothing and lets no reward be claimed. When the game boots partway through a sale window, that window is skipped and the next one is scheduled instead, so players lose a sale that is still running. Popups such as the money panel also stay on screen after the player goes back, even though the menu no longer treats them as open. Each reward rung should be claimable exactly once.

The sale check in MainMenuGameControl has a fallback branch for when now is outside the saved window. It loops while startSaleTime is earlier than the current second, adding two days each time, then checks the window again. That loop only stops once the start lies in the future. A start sixty hours ago therefore moves to thirty-six hours ahead, even though the window that began twelve hours ago still has twelve hours left. I want the loop to compare the window's end, startSaleTime plus one day, against now. That way a window still under way survives. A start thirty hours ago ended six hours ago, so it should still move to eighteen hours ahead.

For the popups, setState already clears flags like isShowMoney, but it leaves the panels themselves active. I could make every state change hide each panel by hand. Instead, Update already runs every frame and already refreshes the sale panel, so I will have it close the gold, money, pop-window and achievement panels whenever their flag is false. Any path that clears a flag then closes the panel, with no need to touch each caller.

The home page only wires Career and Quick Start. I will add an achievement button and a sale button that call the existing showAchievement and showSale. The sale button should be visible only while GameData.isOnSale is true and hasBuySale is false, kept current in UIHomePage.Update. Both buttons must also follow disableControl and enableControl, so I will route all four buttons through one setter. The scene builder needs the two new buttons plus a label and a take button per achievement in the achievement panel.

AchievementData has targets but no names or reward amounts, so I will add those arrays in the same shape as targets. Each label will read the name, the count, and either the next target or "done". The take button shows while canGetAchievementIndex reaches nextAchievementGetIndex. Taking a reward pays the amount for the current rung, advances the index, recomputes the achievement data, saves, and redraws. Recomputing is what stops a second claim of the same rung. Each button's closure needs its own copy of the loop index, or every button would claim with an index one past the last achievement.

The tests should drive the real buttons rather than calling controller methods. The money test clicks money, then back, and expects the panel closed. The sale test boots at thirty hours ago and expects no sale, with the start moved to now plus eighteen hours. At sixty hours ago it expects a sale with roughly twelve hours shown. Once the window runs out, the panel, the flag and the home button should all be gone. The achievement test uses twelve races: it claims 500 once, then checks the saved index, the new target of 50, the hidden button and the -1 claimable index.